Several local variable names in the miniserver connection code describe the wrong thing, which makes it harder to read and maintain. The handler passed to the first HttpClient is called httpsCallBack, though it registers no callback. The string holding the downloaded LoxAPP3.json content is called strLoxAPP3Path, though it holds the document body, not a path. The certificate text is called htmlPublicKey, though it is not HTML. The certificate chain lambda parameter is misspelled cetChain. I want names that match what each value holds, with no change in behaviour.

The connection routine builds an HttpClientHandler, wraps it in an HttpClient, and then takes one of several routes to fetch LoxAPP3.json. If the user supplied a serial number, it uses the dyndns cloud address. If they supplied an IP or domain, it first checks locally whether the DNS service is in use and then picks either the cloud address or a direct TLS request through a second client. That second client has a ServerCertificateCustomValidationCallback that returns true only when policyErrors equals SslPolicyErrors.None. Each route assigns the response body to strLoxAPP3Path, and that string is then passed to JObject.Parse to produce objLoxApp3. Further down, the public key step reads objPublicKeyResponseJson["LL"]["value"], removes the BEGIN and END CERTIFICATE markers and Environment.NewLine, and passes the result to EncryptSessionKey.

None of this is broken, but the names mislead. The result of GetStringAsync is the JSON text, yet the "Path" suffix suggests a file location, so a reader could expect a file read before parsing. The handler called httpsCallBack is a plain HttpClientHandler with no callback set. The real callback sits on the other handler, so the name points to the wrong object. The "html" prefix on the certificate string is simply wrong. The lambda parameter cetChain is a typo.

I will rename each one in place. The handler becomes a neutral handler name. The JSON string drops "Path". The certificate string gets the "str" prefix that the file already uses for strings such as strSessionKey and strEncryptedSessionKey. cetChain becomes certChain. I considered larger clean-ups the code seems to invite, such as merging the three nearly identical blocks that set the Basic authorization header and call GetStringAsync, or disposing the first handler directly. I am leaving those for a separate task. A pure rename is easy to review and cannot change what the method does, while restructuring the request routes risks changing which address is contacted in each case.

The main thing to get right is the scope of each rename. strLoxAPP3Path is declared once before the branches and assigned in three places: the serial-number route, the DNS-detected route, and the direct TLS route. The JObject.Parse call reads it afterwards, so all four uses must change together or the build fails. The public key string is used across three reassignments and the EncryptSessionKey argument. I also need to check that the new names do not collide with other locals in the same scope. For example, the handler with the certificate callback is passed to clientCert, and I need to confirm its handler variable does not already use the name I pick. The lambda parameter is never referenced in the body, so renaming it only affects the signature.

Since these are all locals or lambda parameters, nothing outside these methods should need to change. The compiler will catch any missed reference, so a clean build is the main check. I should still search the project for the old identifiers in case a comment or log message mentions them.

No new behaviour needs testing. Any existing coverage of this flow should pass unchanged. Where a test can inject a response, it should confirm that a LoxAPP3.json body fetched by each route still parses into objLoxApp3. It should also confirm that a certificate string with the markers and newlines still reaches EncryptSessionKey with them removed. That keeps the rename tied to the same observable results.